Three in-mission problems need to be pinned down by tests. First, the Haunebu flies at its base speed: the fighter stat rate and the harder difficulty tiers never speed it up. Second, when an enemy fighter sits behind the gunner and off to one side, the screen-edge arrow points to the wrong side. Third, a bomber propeller that gets damaged but has no smoke effect does not slow down gradually, and it can throw. The Haunebu should fly faster on harder difficulty, arrows should point the correct way, and damaged propellers should wind down without errors.

The current Haunebu test only checks that the Haunebu spawns and that no exception is logged. But HaunebuFlight applies the stat-rate and difficulty scaling to haunebuSpeed, not to the speed field that actually moves it, so speed is never multiplied. I am renaming the test and extending it. It first checks that speed equals gSpeed_Haunebu times gFighterStatRate. Then it sets gDifficulty to 3, destroys the Haunebu, creates another (FormID 9), and expects a further factor of 1.3, compared to three decimal places because of float rounding.

The arrow logic multiplies the viewport position by the sign of z. For a point behind the camera that gives -x rather than 1-x, so the mirroring happens about zero instead of the screen centre, and a fighter behind-right ends up on the wrong side. The fix mirrors about the centre only when the point is behind. I want a test that puts the bf109 at the camera plus camera.rotation times (20, 0, -20) and then asserts, after one frame, that the Img_Enemy_Position_D.png arrow is drawn with rect.x above 400. Arrow drawing is also moving onto each fighter and the Haunebu instead of a single HUD object. The test only asserts on what is drawn, so that move should not affect it.

In Propeller, damagedSpeed is only set to rotateSpeed when oFluffySmoke exists. Without a smoke emitter it starts at 0, and Update then dereferences oFluffySmoke without a null check. The fix is to always initialise damagedSpeed and to guard every smoke access. The test takes the first active PropellerControl, sends SetDamaged for index 0, and waits one second. It then expects the first propeller's damagedSpeed to lie between 1 and rotateSpeed minus 1: slowing down, but not yet stopped. It also expects no logged exceptions. The exception check matters because a null smoke emitter would surface there.